The comments on Validate in the data navigator interface say it requires a selection row with GroupBy set. The selection table appears to have no such column; the check concerns Visible. The comments should describe what Validate actually requires, so readers aren't misled.

Validate first commits pending grid edits. It then throws ValidateReportException if no selection row qualifies. When SelectionDataTable has rows but none qualifies, the message asks the user to select a row in the Selection list box. The summary and the branch comment both say the qualifying flag is GroupBy. The selection table defines Field, Alias, Table, SortType, Visible, Distinct, ReportBy, QuickSum and QuickFind, with no GroupBy among them. Visible is a bool defaulting to true, so "selected" here most likely means Visible is set. I still need to confirm that the body of Validate tests Visible before rewording.

The fix is purely documentary: change both mentions of GroupBy to Visible. The exception text and the logic stay untouched, so no behaviour changes. I won't rename anything or alter the message, since that text is user-facing. No new test is needed. Any existing test should still pin down two cases: a table whose rows all have Visible false throws, and one Visible row passes.